The footprint check hard-codes collision layer 4, and the hint lookup elsewhere hard-codes layer 6. Nobody can tell what these bare numbers mean, and they break silently if the layer numbering changes. Both queries should name the layer they mean, wall and non-blocker.

Right now the footprint guard returns false, meaning no print, when an OverlapCircle at pos.AsCm() plus Collider.Center, with radius Collider.Radius + 0.1f, hits anything on layer 4. The comment only says "layer 4", so nothing says which layer that is. The hint code has the same problem: its OverlapCircleAll passes a literal 6. Layer 4 is the wall layer and 6 is the non-blocking layer, and the protocol's CollisionLayer enum already names both. I'll cast CollisionLayer.Wall and CollisionLayer.NonBlocker to int at the call sites, because ToMasks takes int indices. That is simpler than adding local constants, which would only duplicate the enum.

The behaviour must not change, so I have to confirm that Wall really is 4 and NonBlocker really is 6 in the enum. The hint file needs a using alias for CollisionLayer. This file probably needs one too, if it doesn't already import that namespace. I'll update both comments to say "wall" and "non-blocking". A test should place a character overlapping a wall and check that no footprint is recorded. It should also check that hint colliders inside the field-of-view radius are still found.